The PIN entry screen fails when its command asks whether it can run before the user has typed any digit, because the PIN is still unset. Also, after the user lookup finishes, committing the result should continue on the caller's context, which is probably the UI thread.

Right now `HasValidPinLength` reads `_pin.Length` directly. The comment on it even admits that this throws when the PIN is null. A command's can-execute check naturally runs before any input, so the screen blows up early. I'd rather treat a null PIN as simply not valid than require callers to set `Pin` first. Seeding `_pin` with an empty string would also work, but it would change what `Pin` reports elsewhere. A null-conditional length compared against 5 yields false for null and keeps the fix local. I'll also rewrite the comment so it describes the new behaviour.

In the save flow, `RetrieveMutationUser` is awaited with `ConfigureAwait(false)`. That means `CommitResultAsync` can resume on a thread-pool thread, and it probably touches bound state or navigation. Dropping the `ConfigureAwait(false)` keeps the continuation on the captured context.

Tests should pin down three cases: `HasValidPinLength` returns false for null, false for four digits, and true for exactly five.